The line-combining code in the tree sharing UI uses a boolean flag whose name is unclear and says nothing about what it controls. Anyone reading the merge logic has to trace the loops to work out that it decides whether the current line is appended to its group. I want the flag to have a clear English name that states its purpose, with grouping behaviour left exactly as it is.

Today, for each line key, the code takes linesInGroup from groupedLines and walks the existing lines. For keys starting with "x" it compares Y coordinates, and for the rest it compares X coordinates. When an overlap is found, it widens the old line from overlapLine, clears the flag and breaks. When the else-if range condition holds, it sets the flag to true. After the loop, a true flag means the line is added to linesInGroup and the list is written back into groupedLines. The flag is called summiereTeil, which is unclear and hides that its only effect is that append step.

I'm renaming it to addLineToGroup in every place it is used: the declaration, both branch loops and the final check. I'm not restructuring the loops or touching the overlap conditions, because the goal is readability with no change in behaviour, and mixing a refactor in would make that hard to confirm. The flag is a local, so nothing outside this block needs to change. A test, or a comparison with current output, should confirm that grouped and merged lines stay identical for both the "x"-prefixed and the other keys.